Bookmarks defined through fields in a rendered Word document come out misplaced or missing. The marker fields they come from are left in the text, or the bookmarks are recreated at offsets that no longer hold. The marker fields should be removed and each bookmark should still cover the intended text.

Today the loop over fields records each bookmark hit in bkBuilder as name plus field.Code.Start. The first hit sets the start and later hits set the end. The bookmark fields are not added to delList, so they probably stay in the document. The delList loop then deletes the other collected fields and releases them with Marshal.ReleaseComObject. Only after that does bkBuilder.AddBookmarks(doc) rebuild the bookmarks. The recorded positions came from the document before anything was deleted, so once text goes the offsets point at the wrong place.

I want to add the bookmark field itself to delList and call AddBookmarks before the delete loop, while the recorded offsets still match the document. Deleting the fields afterwards lets Word shift the bookmarks along with the text. I prefer this to adjusting the offsets by hand for each deletion. A test should put text between a start marker and an end marker, with other deletable fields ahead of them, and check that the bookmark spans exactly that text and that no marker fields remain.